When the window's data fails to load in the background (for example, the database is unreachable), nothing happens: the error is swallowed silently and the user sees an empty window with no explanation. Load failures should be reported to the user in a visible error message.

Right now LoadContext starts a Task.Run that constructs a QuaveNixContext, calls context.Users.Load(), and then uses the Dispatcher to set the view source. The task is fire-and-forget, so any exception it throws, from construction or from Load, is stored on a Task nobody observes. The user never learns that loading failed. I'll attach a continuation that runs only when the task faults. It marshals onto the UI thread with Dispatcher.Invoke and shows a MessageBox with t.Exception.GetBaseException().Message. GetBaseException unwraps the AggregateException so the real cause shows. I prefer OnlyOnFaulted over checking the status inside one continuation because the success path needs nothing extra.

I'm also moving construction of the context out of the lambda so it runs on the calling thread before the task starts. The field is then assigned synchronously, before other code might touch it. A consequence is that a failure while constructing the context now throws directly from LoadContext, not through the dialog. Only faults in Load and the later steps reach the continuation. A test should point the context at an unreachable database and check that the error dialog appears, and that a successful load shows no dialog.